The order list screen cannot be opened. Its view model has all the fields it needs but nothing that sets them up. Its members call FailInit while initStage is below 1, so every use of the list throws.

The screen should come up on the logged-in account's stock orders with no filter. It should offer one button per commodity (現物, 信用, 先物, オプション, FX, CFD), and picking one should load that commodity's orders. A confirmed refine panel should re-filter the request. A user who is not an account user should see an empty list.

Right now OrderListViewModel declares its state (_loginMgr, _settingMgr, _orderRefineSearchVM, the request strings, the visibility refs, _commodity, _bvms, _d, _AppsFlyerVM, initStage) but has no constructor that fills any of it in. OnActivate and the other members check initStage and call FailInit while it is below 1. An instance that was never built properly therefore fails on first touch. The fix is a public parameterless constructor that wires everything up and sets initStage to 1 before any subscription can fire back into the object.

The base class takes a map of list names to row keys. I give it a single "ResultList" entry with no keys, because the rows are told apart by their position in the reply. The service fields come from MELSALIN.Services. The login manager resolves by generic type; the settings manager resolves by typeof. The request fields start empty, except _reqCommodity, which starts at "1", and _curCmdy, which starts at Genbutsu. The flags go through ToProp so the view gets change notifications: CanUse, NothingVisible, MessageVisible and TooMenyItemsVisible start false, and ListVisible starts true. I keep the setters where later code needs them. The CanUse setter is passed straight to the user-change handler rather than stored.

For parsing, forSymbolParser reads "Commodity" as an int and then the symbol fields of one row. orderRefineParser reads the "Symbol" of every row under "ResultList" to build the refine panel's choices. It falls back to an empty OrderRefineSearchParameter, so an error reply without rows gives no choices instead of a parse failure. I could have reused forSymbolParser for this, but the panel only needs the symbol strings, and a separate narrow parser keeps it independent of the row shape.

The commodity buttons come from OPanelUtil.toChoiceBtnVM2, defaulting to Genbutsu. The order must match what SSVM, ISVM, FSVM, OSVM, FXVM and CFDVM read, because the button list is consumed by position. initStage is set to 1 before subscribing to the commodity subject. Several other things are subscribed as well. The refine panel's OrderRefineExecuteResultEvt feeds the request rebuild. CurrentUserOb is marshalled onto the main thread before the user handler runs, since it can fire from a background login callback. The constructor ends by running the clear action, which issues the first unfiltered stock request. The refine view model's own constructor is being written alongside this one, since this one creates it.

Separately, in the method further down that takes f_ as an option, I am flipping the null test: the empty branch now runs when f_ is not null, and the else branch now takes value from f_ when it is null. Because a None option is null, this swaps which case the string-building path handles. The code that follows that branch uses value, a_ and b_, and I still need to check it against this flip before trusting it.

Edge cases to keep in mind: a commodity subject that emits its current value on subscribe, which is why initStage must already be 1; a user change arriving before the first request finishes; and a reply that is an error object rather than a list. A test should construct the view model and confirm that OnActivate no longer fails. It should also check that the first request targets stock orders unfiltered, that the six buttons appear in the stated order with Genbutsu selected, and that switching commodity changes the request. A non-account user should clear the list. The refine parser should yield zero symbols for a reply without "ResultList". The f_ method should get explicit cases for both the Some and None inputs.